Our render-tree card and dashboard components pass MudStack layout values such as Justify and AlignItems wrapped in casts to their nullable types. The casts add noise, suggest a type requirement that isn't real, and invite copy-paste. Parameters should be passed as plain enum values, with rendered layout unchanged.

In this card component, both MudStack instances get their Justify parameter as (Justify?)Justify.FlexStart. AddComponentParameter takes the value as object, and boxing a nullable that has a value yields a boxed Justify, not a boxed Justify?. So the cast changes nothing at runtime: the component receives the same boxed enum either way, whether its parameter is declared Justify or Justify?. The cast is only misleading, and dropping it keeps behavior identical, which I prefer to keeping it for consistency.

The same pattern runs through the other card, folder and dashboard components, including AlignItems casts and an (object)Count badge content. I clear them all together so no stray example remains. The comment in AdminDashboardComponent that explains the nullable cast will be stale and still needs a look. A render test should confirm each MudStack still gets FlexStart (or the intended value) for Justify, with layout unchanged.